Dropping a track whose bitrate can be neither read from its header nor measured (for example, a file of all zero bytes) has no test. When that happens, the user should be asked to pick a bitrate, and the album bitrate should be set from the choice. This matters because otherwise the album would carry no sensible bitrate, and the prompt path is easy to break without anyone noticing.

The existing test in this class covers a track whose bitrate is known, and it checks that lblBitrate reads "Album Bitrate set to: 128". The other path has no coverage. That is when the bitrate cannot be determined and the form opens the InputBitrate dialog. A file of 5000 zero bytes named "Band - Song.mp3" should probably have no readable frame header and nothing to measure, so it should force that prompt. Dropping it through lstSources_DragDrop runs the same route a real drop would take.

The difficulty is that the dialog is modal and blocks the test thread. I start a WinForms Timer before the drop, with a 500 ms interval. Timer ticks are still dispatched while the modal loop runs. On each tick the handler searches Application.OpenForms for the InputBitrate form. It sets cboBitrates.SelectedIndex to 3, which should be 160, and calls btnOK_Click. The test then asserts the label reads "Album Bitrate set to: 160".